When PMS160 in the S08A package is loaded after the serial number is accepted, its touch pin list should match the TK/PA pin pairs drawn on its own S08A package diagram, with nothing missing and nothing extra. Today nothing checks that the two agree. A mismatch would give users touch pins they cannot find on the chip they are looking at.

The hidden-chips test loads PMS160 for S08A from the working folder's Config/Temp.xml. It checks only that the selected IFC mode is in the mode list and that the IFC calibration returns eight values. It never looks at `PinList`, so a pin that disagrees with the diagram from `PackageView.GetPackageView("PMS160", "S08A")` would pass unnoticed. I want the diagram to serve as the reference rather than a hard-coded list, so a diagram edit and a pin-list edit cannot drift apart without the test catching it.

The diagram writes the pairs in both orders, "TK5/PA7" and "PA0/TK0", so I'll match both with a regex and always rebuild them as touch key first. The pin names probably read "TK5 / PA7" with spaces, so I'll format with " / " to match. Other diagram text that is not a TK/PA pair is ignored. I'll sort both sides and compare them with `Assert.Equal`. That stays order-independent but still fails on a missing pin, an extra pin or a duplicate, which `Contains`-style checks would let through. The only other edit is adding `System.Text.RegularExpressions` and updating the test's comment.